Encoding a configuration response fails when the configuration's Firmware text is null. It should encode as if the firmware were empty, so that a dongle response can be built for a configuration that has no firmware string set.

At present, OnEncode checks only that Configuration is non-null. It then reads Configuration.Firmware.Length to limit the copy to 23 characters and passes Firmware to Encoding.UTF8.GetBytes. A null Firmware throws at that point. The comment above the check even warns that Firmware must be set. So every caller has to fill in firmware before encoding, which is an awkward requirement for a field that may simply be unknown.

I'll read Firmware once into a local, falling back to string.Empty. I'll use that local for both the length clamp and the GetBytes call, and reword the comment to match. I could throw like the Configuration check does, but an empty firmware fits the fixed 36-byte block naturally. With an empty string nothing is written from offset 13, so those bytes stay zero. The existing note still holds: multi-byte UTF-8 characters can overrun the block. A test should encode a configuration with null Firmware and assert it succeeds, and that the unencrypted data matches the result for an empty Firmware.